The invoice form's handler that reprices the detail grid when the price level changes is named as if it were the customer handler. It clashes with the real customer-change handler and calls the tax routine by a name that probably no longer exists. The form should build again, with each event running its own logic.

Today the method named cboCustomer_EditValueChanged does not react to the customer at all. It walks every grid row, reprices it from the selected price level, recomputes discount and net amount, and calls CalculateTotalTax after each row. It returns early if the detail table does not exist yet. The class now gets a real customer handler under that same name, replacing evtCustomerValueChanged, so two members share one signature and the class will not compile. I'm renaming this method to cboPriceLevel_EditValueChanged so that its name says what it does. I'm not merging the two handlers, because their logic is unrelated. The tax call needs to point at CalculateTax, which is probably the routine's current name, though I still need to confirm that. The InfoSoftGlobal using looks unused and can go.

The designer wiring for the price level combo probably still names the old handler and needs checking. The same goes for any other callers that passed a single argument. I'll keep the behaviour as it is, including the early return and the tax recalculation that runs once per row. A test should pin down two things. Changing the price level reprices every row and refreshes the tax totals. Changing the customer runs only the customer handler.